The embedded-font loading in Engine carries a throwaway local that only repeats the buffer's length. I want this small stretch tidied so it reads directly, in line with similar cleanups elsewhere, without changing how the font is registered.

Right now the code reads the manifest resource stream into a byte array sized from the stream length. It copies that length into a local, `len`, and uses `len` three times: to allocate unmanaged memory with AllocCoTaskMem, to Marshal.Copy the bytes in, and to pass the size to pfc.AddMemoryFont. `len` is assigned once from data.Length and never changes, so it only adds a name to track. Using data.Length directly at all three sites passes the same value, because the array is never resized after it is created. The same kind of cleanup is being done in other spots, such as inlining a thread variable that is used only to call Start.

I am keeping the byte-array read loop, the allocation and the font-family fallback to "Microsoft YaHei UI" exactly as they are. This is not the moment to rework how the memory font is kept alive. No new test is strictly needed. An existing check that the embedded font resolves to a family, or falls back, should still pass unchanged.